The upgrade path that builds new server rows from old SPI path settings still uses the old certificate-find and server-flag enumerations. The server model now takes the standard .NET X509 find type and its own flag values, so upgrading should populate rows using those.

Today, when the upgrade step creates a ServerRow from legacy path info, it sets CertFindType to CertFindTypes.SubjectCN. When SPIPathInfo.IsFTP is true, it ORs DorleTra.SPIEnumDefs.ServerFlags.IsFTP into ServerFlags. Both values come from older definitions. The sync library is moving to new types: archive rule IDs, for example, are becoming Guids elsewhere. So the server row probably now expects X509FindType for the certificate lookup and the QuaroTo.MELRADEXServerItem.ServersFlags values for Flags.

The fix is to use X509FindType.FindBySubjectName as the subject-name equivalent and ServersFlags.FTP in place of the old FTP bit. I'm changing the values, not adding conversion helpers, because this code builds fresh rows rather than translating stored bits. I still need to check that the numeric value of FTP is what readers of Flags expect, and whether other places still reference CertFindTypes or the old flag enum. A test should upgrade one FTP path and one non-FTP path. It should then assert that the FTP bit is set only on the FTP path's row and that the find type is subject name on both.